The telemetry attributes on our message classes still use the old named arguments. On Event these are Level, Sensitivity and Type, and on Log they are Tags and LogFieldType. The attribute definitions now expect DiagnosticLevel, DataClassification and EventType on Event, and DataTag and TypeFormat on Log. Until the message classes are brought in line, they no longer agree with the attribute API. The ReadGroupPolicyFailed event, its three logged properties and every other message that carries these attributes should use the current argument names. The values themselves, such as levels, classifications, tags and formats, must stay exactly the same.

ReadGroupPolicyFailed is marked with an Event attribute that sets Level to Required, Sensitivity to ProductServicePerformance and Type to ApplicationLogic. Its three properties, RegistryKeyName, RegistryValueName and Exception, each carry a Log attribute with Tags set to SystemMetadata and LogFieldType set to Raw. The attributes' named arguments now follow the enum type names, except TypeFormat for LogFieldTypeFormat: DiagnosticLevel, DataClassification and EventType on Event, and DataTag and TypeFormat on Log. The old names are the mismatch, and the fix is to rename the arguments in place.

I could add the old names back to the attribute classes as aliases, but that leaves two ways to write the same thing. It is cleaner to update every usage. This is a purely mechanical edit. Each value stays as it is, including Required here compared with Optional elsewhere, and the combined ProductServiceUsage | ProductServicePerformance flags on the sign-in messages. JsonIgnore stays on Exception, and Description strings and JsonDiscriminator values are untouched. The same edit is needed in ParseCommandLineFailed, ReceiveMessageFailed, SignInCanceled, SignInFailed, SignedIn, NewVideoActivated, and probably more message classes. I should search the whole solution for the old argument names so none are missed.

The build would confirm the rename, but the real concern is that telemetry metadata is read correctly. A test should reflect over the message types and assert that ReadGroupPolicyFailed reports DiagnosticLevel.Required and ProductServicePerformance, and that its logged properties report SystemMetadata with Raw format. It would also be useful to assert that every Event-attributed type sets a diagnostic level and a classification.